The comments in the data-download class are out of step with the code. One names the folder "dados" when the code uses "Dados". Another says the config is persisted by an unclear identifier rather than the method that is actually called. Both should name what the code really uses, so readers aren't misled.

In getDataTXT, the XML summary says each symbol's reversed lines are saved to dados\<symbol>.txt. Elsewhere in the project, paths are built with "Dados\", for example in the CSV existence check. The lowercase spelling can mislead anyone reading the summary, since paths may be case-sensitive on some file systems. Further down, after the progress event fires, a comment says the download date is "persisted by to72t214". That name has no obvious meaning. The line after next calls mApp.kv39k9.SaveConfig(), which is what does the persisting.

I only want to touch the comments: capitalise Dados in the summary and name SaveConfig in the inline comment. I won't rename any code identifiers. Other files are getting the same cleanup, where comments that use unclear names now use the property names the code reads. Nothing runtime changes, so the build is the only check needed.